The code that reads a unit's profile property names the PropertyType member inconsistently from file to file. This file uses PropertyType.Profile, while others use PROFILE, PROPERTY_PROFILE or TP_PROFILE. These need to agree with the enum's actual member name, EPROPERTYPROFILE, so that the code compiles against it. Profile lookups must behave exactly as before: building the unit name shown in messages, resolving the general unit's name, and checking the input unit's profile.

In this file there are three places that fetch the profile property through GetPropertyInfo(PropertyType.Profile) and cast the result to SCPropertyProfile. The first sits in the fallback that fills inputUnitName from FormName when the unit type name is empty. The second fills generalName the same way for a general node. The third reads scUnitInput's profile so that errors can be set when the profile is missing. Related files reach the same member as PROFILE, PROPERTY_PROFILE or TP_PROFILE, and the other files use EPROPERTYPROFILE. So the enum member is EPROPERTYPROFILE, and Profile here probably no longer resolves.

The fix is to point all three calls at EPROPERTYPROFILE and leave the null checks and FormName handling untouched. I could add an alias member to the enum instead, but other files are already settling on the E-prefixed names, and aliasing would keep the inconsistency alive. The related files also switch to EPROPERTYCONNECTIONPOINT, EGOTUNIT, EPARAMETERGOT, UNITVERSION and FunctionType.None. This file should still get a look for any remaining old-style names in parts I'm not touching. The main check is that it compiles. A useful test would confirm that a unit with an empty type name still takes its display name from the profile FormName, and that a missing profile still leaves the name empty.